The test for a rebound jump key does not load controls the way the game does at startup. It resets the player loop by hand and reads the shipped controls file from disk by path. The shared test helper only loads the bootstrap controls when it starts "fresh", so a test that keeps saved preferences gets no controls from it. I want every player test to get its keys exactly as the program does at startup, with saved preferences optionally kept. That way a rebinding test proves that saved bindings survive a real start.

Today the `Player` helper takes a `fresh` flag. When it is true, it calls `World.Match()` and then `ControlBindings.Use(SceneBootstrap.Controls())`. When it is false, it calls `World.Match(keepPrefs: true)` and loads no controls at all. To cover that gap, the jump-rebinding test calls `PlayerLoop.Reset(keepPrefs: true)` itself. It then builds an `InputActionAsset` from JSON read off `AppContext.BaseDirectory` under "Input/SquallControls.inputactions" and only then asks for a non-fresh player. That second path can drift from whatever `SceneBootstrap.Controls()` does, so a passing test says little about what happens when the program starts.

The fix is to make the helper's only choice whether prefs are kept. It always calls `World.Match(keepPrefs: keepPrefs)` and then loads controls through `SceneBootstrap.Controls()`. The rebinding test then shrinks to asking for a player with prefs kept. It checks that `ControlBindings.Display(jump)` shows "K", that K jumps and that Space does not. Once that file I/O is gone, the `System` and `System.IO` usings can go too. One thing still needs a look: the helper's `World.Match(keepPrefs: true)` should reset the player loop the way the manual `PlayerLoop.Reset` call did. That is not yet known, since the old non-fresh path came right after a manual `PlayerLoop.Reset` call.

While I'm in this file, the pause test presses W in the same step as Escape, after pausing. I'd rather press W and run one tick while still unpaused, so the key is already held when the game pauses. Then the frame where Escape is pressed probably checks only the pause request, which should be counted exactly once. It should not also be testing a movement press that arrives during the pause.